Choosing e-mail from the booking window's e-mail links opens the input panel, but pressing OK there does not send the booking e-mail. The panel's OK button (ITSBooking.117) expects a different e-mail value than the one the links set, and it sends for its own stored booking number, not the one the link passed. OK should send the booking e-mail for the booking the user picked.

Today the enum has Email at 2 and EmailSms as a separate member right after AgentEmail. The booking window's e-mail links set Email, while the input panel's OK button reads EmailSms. The two values never match, so OK does not act on a request that came from a link. The handler that sees Email also calls PrepareResendEmail(pnrNo) without updating the pnrno field that BtnOK_Click sends for, so that field may still hold an older booking. I make EmailSms an alias of Email, so both names mean the same booking e-mail, and I assign pnrno = pnrNo before PrepareResendEmail. I could instead change either the links or the button to use one name, but the alias keeps every existing reference working.

Moving EmailSms to the end as an alias lowers the number of every member after it by one, starting with EmailSms_Offer. If any of these values are stored or sent as integers, I probably need to remap them, so I still have to check. A switch that has cases for both Email and EmailSms no longer compiles and needs merging. ToString on the value 2 may return either name. A test should check that choosing e-mail from the links and then pressing OK sends the e-mail for the chosen PNR.